In the product pick dialog, if the grid rows end up in a different order than the product list, for example after the user sorts a column, double-clicking or confirming a row can return a different product than the one highlighted. The selection should always return the product the user picked.

Right now Choose takes the index of _grid.CurrentRow and uses it to look up _products. That only works while row positions match list positions. Anything that reorders rows breaks it: sorting by a column header, or any other reordering. After that, the index points to a different product, and the dialog quietly returns the wrong item. The bounds check against _products.Count stops a crash but does not catch the mismatch.

I will bind each product to its own row. DataGridViewRowCollection.Add returns the new row's index, so I can set Tag on that row to the Product in the same statement that fills it. Choose then reads the product from the current row's Tag rather than from the list position. I am keeping the current bounds check as it is, because every row is built from _products and the counts therefore match. A test should sort the grid, select a row, and confirm that SelectedProduct is that row's product and not the one at that position in the list.